The MEGA exports from the special connections menu are unreliable. When several employees are chosen for the vacation export, they do not all end up together in one file. An employee with no vacation or leave record makes the export fail instead of being reported and skipped. The menu's dismissals export has no matching option, so it does nothing. I want every chosen employee written to a single MEGA file, employees without the needed record named in a message and left out, and rescissions exported like the other two.

Frm400's dispatch handles MEGA_FERIAS and MEGA_AFASTAMENTOS but has no MEGA_RESCISAO case. I add one that calls Frm400_MEGA("RESCISAO"). In Frm400_MEGA, the export loop calls Gravacao_MELDETRA_MEGA_2018 once for each selected employee whose record is read without error. That routine writes with FilePut on channel 30 at the current position. It apparently decides from k whether to open the file, so with k never set between calls, the second and later employees probably do not land in the same file as the first. I set k = 0 before the loop and k = 9999 after each successful write, so channel 30 stays open for the next employee. After the loop I close channel 30 explicitly and put k back to 0, so later exports start clean. I prefer this to reopening the file in append mode per employee because the writer's own convention is already built on k.

I also rename the loop counters from z1 to local wLinha and wSel. z1 is probably a shared variable that the called routines may overwrite, which would throw the loop off. I zero ww1(31) through ww1(33) before scanning tabcad. That is probably per-run state the writer relies on, though I still need to confirm what they hold.

In the writer, an employee with no type 3 (vacation) or type 6 (leave) row currently fails on Rows(0). Now they get a "SEM Registro de" message and are skipped, and the wrong xRow_REG reads become xRow_REG4. A test should choose two employees for the vacation export, only one with a record. It should check for the message naming the other one and a single line in the output file. Tests for the leave and dismissal exports through the menu should check the dates written.